Several data paths give wrong results in cases that nothing checks yet. Importing every X-Plane taxiway file from a folder should store the taxiways of each file. That includes a file whose first airport code has no base airport but matches a state airport whose base airport sits at the same place under another code. In ARTCC data, an Artcc block without a Center must not cause a controller to take a neighbouring sector's position. Vectoring onto an approach, building a transition whose approach cannot be found, and a null parking column all need defined results so that later changes cannot break them unnoticed.

The X-Plane import helper now reads the highest stored TaxiPath and TaxiPoint ids only when lastTaxiPathId is still zero and overwrite is off. In a multi-file import that means only the first pass starts its numbering from the database. Later files probably carry on from counters that no longer match what was stored. The same routine also skips a whole file when DataMgr.GetBaseAirport returns null for its first airport code. It does this even though a later step can find the airport by position through a state airport record. So a file whose first entry is such an airport is dropped entirely.

I will make the import read the stored maximum ids every time overwrite is off, keeping the existing reset of the TaxiPath counter on overwrite. Reading from the database each time is better than trusting a field kept across calls, because ImportXPAptTaxiways numbers its rows from these counters and they must match what is really stored. The skip test becomes "no base airport and no airport record", so the position fallback gets its chance. I am also renaming the lists to taxiPaths, taxiPoints and taxiPathPoints, and the counters to maxTaxiPathId and maxTaxiPointId, so they describe what they hold.

The import test builds two folders, each with an apt.dat holding three nodes and two paths, A and B. The first is for KIAD, which has a base airport. The second is for KIAP, which exists only as a state airport at the same place as base airport KIAB. It then checks that both base airports end up with exactly paths A and B. It reloads airports at the end so later tests see clean state.

For ARTCC import I am adding a ZNY block with a Pilot and a boundary but no Center. The Boston controller must keep its own Pilot latitude of 42.5, not the next block's 39.5. That case suggests the parser currently lets a later Pilot element overwrite an earlier controller's position, but I still need to confirm this in the parser. The coverage test relies on arc points being scaled like boundary points. So I check through reflection that ToWinPoint on (42.4, -71.2) gives X 42400 and Y -71200, and that Contains still agrees inside and outside.

For approaches, ComputeVectorWpts is private, so I call it by reflection on a fresh R09 approach at a test airport. With the aircraft close, north-west of the IF, the IF should be flown direct. The first full waypoint is VECIF, FullWpts equals NamedWpts, and it has no PreviousWaypoint. Far out and crossing the final, the outer vector point emldc1 must carry the magnetic course from the aircraft to it. A transition whose FINALApproach_Id matches nothing, built with a PI leg then a TF leg, must keep exactly VECIF and VECFA. With no approach type it should not insert an initial fix before the procedure turn.

For taxi points, TaxiPoint.CreateTaxiPoint on a row with a null park column should give ParkingAreaType.None, alongside the existing null pushback checks. Each of these asserts pins one outcome: both airports' path names, the controller's own position, the 1000 scale on arc points, the direct-to-IF and vector-track rules, the unchanged transition legs, and the parking default. A regression in any of them then fails in a clearly named place.